Several of our test classes each carry their own private helper for inserting setup rows, and they behave differently. One types values as text or numbers and another does not. Two check that the insert worked, while the shared one never checks its result. The shared helper also sits in the printing tests' file, next to printing-only setup. I want a single insert helper that every test class uses. It should type values the same way everywhere and fail the test, naming the table, when a setup row cannot be written. That way a broken fixture shows up where it happens.

Today there are several versions of the same helper. `PesquisaTests` has a private shared `Grava(byTabela, ParamArray byCampos)`. It types each value as `Recordset.TP.Texto` or `Recordset.TP.Numerico` by whether it is a string, and asserts that `ExecuteService` returns True. `ComandaTests` has a private instance `Grava` with the same shape. It adds the pairs with no type at all and makes the same assertion. Then there is the `Linhas` module, which lives in the printing tests' file. Its `Grava(byTabela, byControle, ParamArray byCampos)` can prepend `Controle` as `@Controle` unquoted, types values like the `PesquisaTests` one, and returns `ExecuteServiceID` without checking it. `ClienteTests` calls `Grava` with only a table and column pairs. It probably binds to a private helper in another part of that partial class, and I still need to look at which one.

The real problem is that a class-level private `Grava` shadows the module's `Grava` inside that class. Each class silently uses its own variant, and nothing makes them agree. So a fixture row can be inserted with different quoting depending on the class. An insert can also fail with no assertion at all, as in `Linhas.Grava`, and the test then breaks later on a missing row with a confusing message.

I will keep the one richer signature, with the `byControle` flag and the returned id, in `Linhas`, and move `Linhas` out of the printing file. It goes next to `ServicoLocal`, which already holds the shared setup every test class uses (`ServicoLocal.Limpar`). I considered keeping the two-argument shape, because most callers don't need `Controle`. But overloading on the same name would invite the same ambiguity I am trying to remove. An explicit `False` at each call site is cheap and reads clearly. `Le` moves with `Grava`. `ImpressaoPadrao` only resets printing globals, so it does not belong in the shared file. It stays with the printing tests, probably inside `ImpressaoTests` itself.

Inside `Grava`, I will assert that the id from `ExecuteServiceID` is greater than 0 and pass `byTabela` as the message, so a failure names the table. Some setup tables have no identity column, such as `UFREGIAO`, `LivPaises`, `ProdutoBarra` and `ComandaTeleEntrega` keyed on another column. That assertion is only right if `ExecuteServiceID` returns something positive for a successful insert into those tables too. I need to check what it returns there before relying on it. `ComandaTests` now gains typed values where it had none. For example, `Barra` "7891234567895" becomes quoted text and `DataEntregar` becomes a quoted string. That should match the columns, but it is a behaviour change worth watching. A call with a single pair, such as `Grava("ComandaCadastro", False, "Codigo", 42)`, still builds a valid insert.

Beyond this file, the private helpers in `PesquisaTests` and `ComandaTests` go away, and every call there gains `False` as the second argument. In `ClienteTests`, every `Grava` in `PreparaCadastro` and in the individual tests gains `False` as well. None of these fixtures rely on `Controle` being generated. The `ComandaItemObservacao` row sets `Controle` 50 explicitly, so it must pass `False`, or `Controle` would appear twice. If a private `Grava` remains in the other part of `ClienteTests`, it has to go too, or it will keep shadowing the module.

For tests, the existing suites are the check: `ClienteTests`, `PesquisaTests`, `ComandaTests` and the printing tests should pass unchanged in substance with the shared helper. The thing worth pinning is the new guard. A setup insert that the service rejects, such as one on an unknown column, should fail immediately with the table name in the message, not later on a missing row.